When an Egnyte source's settings are opened and saved again, the stored client secret is lost unless the user types it in again. The form does not show the stored secret, so its box comes back empty, and the save stores that empty value. Saving without touching the secret should keep the one already stored. An edit to some other field should not quietly break authentication.

The Egnyte settings control puts the stored client secret into its textbox. The form still does not show it, so a normal save posts an empty EgnyteClientSecret_TextBox. ExtractSettings reads that posted value straight from the parameters and escapes it into the "clientsecret" entry, so the stored secret is overwritten with nothing. I also want the control to set the textboxes through Text rather than writing raw value attributes, including the HtmlEncode call for the secret. The fix belongs in ExtractSettings: when the posted secret is null or empty and existingSettings is given, I take the value from Util.GetSpecificParameter(existingSettings, "clientsecret"). Otherwise I use what was posted. With no existing settings, as for a new source, the posted value is used as it is. Clearing a secret on purpose is no longer possible through an empty box, and that fits a form that never shows the secret.

The stored value is already unescaped when I read it, and EscapeSpecialCharacters escapes it again on the way out. A secret containing a semicolon has to survive that round trip. The test builds stored settings with "s\;1" and posts the form fields as plain strings. Those are the values the browser would send, since the control itself cannot be rendered here without AntiXssEncoder. It should assert that clientsecret comes back as "s;1" and that clientid still comes back as the posted "cid".